When starting a named instance fails part way, for example because the gateway address is not a valid URL, the name stays half-started and cannot be started again. A failed start should leave the name free for a retry. An old handle from an earlier start should not tear down a newer start of the same name.

Right now the initializer adds the name to _configurationDictionary partway through building the instance. That key is what Instance() and the getters check to decide whether a name is initialized. If a later step throws, the name already counts as initialized even though it has no session or transaction client. The other per-name dictionaries also keep their entries, so a retry with a good configuration probably fails on a duplicate Add. I will add the configuration key last. I will wrap the locked block in a catch that fires only when the key is still absent, reuses Dispose to release whatever was started, and then rethrows. Using Dispose means I don't have to clear each dictionary by hand. The filter keeps the "already initialized" InvocationException from tearing down a live instance. The same pattern should go into the second initializer.

The test should pin this down in order. First, a bad URL throws UriFormatException. Then the same name initializes cleanly. A handle taken before a dispose and re-init should, when disposed, leave the new start untouched. Finally, SessionManager should still be non-null on the current instance.